Several viewmodels take a DeclarationService but store it in a field and parameter named declarationDomain. That name suggests a different kind of class from the one actually injected. In HomeViewModel, a local named isNewSeason holds the current season reference rather than a boolean, which misleads anyone reading the season check. I want these names to match what they hold, so the declaration flow and the new-season popup logic read correctly. Behaviour should not change.

In HomeViewModel the readonly field, the constructor parameter and the call to ResetPublicProperties in HandleSpeciesNavigation all use declarationDomain, though the type is DeclarationService. DeclarationViewModel already assigns into a field called declarationService, yet its parameter is still declarationDomain. HuntingModesViewModel and SpeciesViewModel keep the old name for both field and parameter. Elsewhere in the season check, isNewSeason holds the string returned by GetReference() and is compared against lastSeasonExecuted, so it really is the current season. I'll rename it currentSeason. In SpeciesViewModel, the spePageParameters variable actually holds a HistoryFilterPageParameters, so it becomes historyFilterPageParameters.

This is purely a rename, so the logic stays the same: the comparison, the SelectSpecies calls, and HuntingModesId and SelectedHuntingMode access are untouched. The project probably resolves these viewmodels through dependency injection by type, so renaming a constructor parameter should not affect wiring. That still needs a check for any registration or factory that passes arguments by name. While in SpeciesViewModel I'll also drop the null-forgiving operator on SelectedSpeciesCategory = null. Whether that triggers a nullable warning depends on how the property is declared, so I need to check it builds cleanly. Any remaining declarationDomain references in files I haven't touched must be renamed too, or the build breaks. Tests can't add much here. The existing ones for the season popup and species navigation should pass unchanged.